The I/O manager's MQTT link page needs the same broker connection test that the archiver's MQTT level already has. Its shared argument type currently lives inside the archiver's time-based-level settings file. That file belongs to the client controls, so the I/O manager side cannot sensibly use the argument from there.

Right now CMqttTestConnectionArgs, the serializable argument for the TestMqttConnection diagnose command, is declared in the qualelia namespace. It sits at the top of the file that otherwise holds cytaRio.Configuration.Controls.Devices panel code for the data store tree. It carries the CMqttConnectorSettings and an IQualeliaDialogCallback2 that the server reports progress to. Its doc comment already claims it serves both the archiver and the I/O manager. But it lives inside a client controls file, and that is the wrong home for a type both sides share, including the server. I'll move it unchanged into its own file in the qualelia namespace. There it needs only System and qualelia.IoConfiguration. I'll also sharpen the comment to name the archiver MQTT level and the I/O manager MQTT link page.

I'm keeping the namespace, the members and [Serializable] as they are. That way existing callers and the remoting path should compile and serialize as before. Separately, the link page uses its own labels, so the authentication enum gets the aliases Anonymous (same value as None) and Ssl (same value as Certificate). A test should check that the args still serialize round-trip. It should also check that the aliases equal None and Certificate.